The code that saves the converter configuration wraps constant lines such as the "[CONFIG]" section marker, "Settings" and "Rule" in string.Format calls that have no arguments. This is noisy and hides which writes actually format values. Those literal lines should be written directly. The saved file must stay byte-for-byte the same.

The save routine builds the configuration file through repeated File.AppendAllText calls. Most of them format a value into the line, such as FileName, Delimiter, HasHeader and ColumnIndex. Four of them pass a constant string through string.Format with no arguments: the "[CONFIG]\r\n" and "Settings\r\n" header lines, and the "[CONFIG]\r\n" and "Rule\r\n" lines written for each column in the loop over dgvMain.ColumnCount. A format call with no arguments returns its input unchanged, because none of these literals contains braces. So the call does nothing and only adds noise, plus the small risk of a format exception if someone later puts a brace into one of those literals.

I will pass these literals straight to File.AppendAllText and leave every call that takes arguments as it is. I am not switching to interpolation or a StringBuilder, which would touch the whole method for no real gain. The output stays identical, including the \r\n line endings. A test should save a grid with a few columns, one of them unmapped, and compare the file with the output written before this cleanup.